The tutorial flow has no test covering its opening steps. If the welcome message, the level start, the starting camera view, or the gibberellins step breaks, nothing in the suite would catch it. We want one end-to-end test for that opening. It should check that the welcome message appears and the level starts from the starting camera view. It should check that dismissing the welcome shows the gibberellins instruction, which stays up until gibberellins has been applied to five seeds. Then the message should close, the next wave should start, and the fifth seed should have grown into a stem.

The message tests already drive the engine headlessly. They use `Engine.Reset`, `Engine.Step`, `Click`, and assertions on `Engine.Drawn` lines such as "Label (10,5,250,25) ...", so the tutorial can be exercised the same way. `TutorialMessages` holds a `level`, a `startingState`, and several `NarratedMessage` fields (welcome, gibberellins, first wave success, auxins). It is not covered yet, and its behaviour depends on many collaborators: the camera, a resource for money, the tower factory, the tower function library, and the level with its waves.

The need is coverage, not a fix. I want the test to pin down the observable contract of the first two tutorial steps. After stepping, the welcome label is drawn, `level.isStarted` is true, and the `MaxCamera` has taken the `xDeg` of 45 from the starting `MaxCameraState`. Clicking at (245, 15) dismisses the welcome, probably at its close button. After that the "Add Gibberellins to Five Seeds" label is shown. I infer the exact label text and wave counts from how the tutorial presumably behaves, so I should check them against `TutorialMessages` and `Level` while writing.

Building the scene by hand is verbose, so I am adding two small static helpers. `Prototype` makes a prefab with a `PlantTower` at a given `GrowthStage` and a `Tower` whose `towerType` matches. `WaveOf` attaches a `Wave` to the level, with an `Enemy` prototype and one timing entry. The factory gets an ice seed and an ice stem prototype, so applying gibberellins has something to grow into. The library gets the factory and a `PlantPlayerResourceManager` wired to a money `Resource` of 1000, so purchases don't fail for lack of funds. The level gets three waves with timings 0, 1000 and 2000. That spacing is large enough that stepping 30 frames shouldn't advance waves on its own, so any change in `WaveCount` comes from the tutorial.

The edge that matters most is the threshold. Four applications must leave the gibberellins message visible and `WaveCount` at 1. The fifth must close the message and bring `WaveCount` to 2. This guards against off-by-one counting in the tutorial. I am calling `library.ApplyGibberellins(cell, null)` directly rather than simulating clicks, because the tutorial presumably observes the library's usage rather than UI input. Passing null for the second argument needs a quick check in case that parameter is dereferenced.

For the final check I am asserting `seeds[4].tower.name` equals "Ice Stem(Clone)". This confirms the application really swapped in the stem prototype and was not just counted. I am also asserting that no drawn line contains "Gibberellins" after the fifth use, which is stricter than looking for the exact label, so a leftover or renamed gibberellins message would still fail.

No production code should need to change. The test only composes existing components, and the helpers stay private to the test class. If the tutorial relies on a component I haven't created, the first step will expose it and I will add that component to the setup.